In a project whose versification differs from the original numbering used by the biblical terms list, term highlighting misses terms. A term listed at GEN 32:1 (GEN 31:55 in English numbering) is not marked in that verse. Terms should be found at their verse in the project's own numbering.

When building annotations for a verse, I keep only the terms where one of `term.VerseRefs()` has the same `BBBCCCVVV` as the `verseRef` being displayed. The term references are in the terms list's numbering, probably the original one. The displayed `verseRef` is in the project's versification. So the raw integers disagree wherever the two schemes diverge, and a term at GEN 32:1 never matches GEN 31:55. I fix this by converting each term reference into `verseRef.Versification` with `ChangeVersification` before comparing. I prefer this to converting the displayed verse into the terms' scheme, because the comparison then happens in the frame of the verse actually shown.

`ChangeVersification` returns a bool. I join it with `&&`, so a reference that cannot be mapped is simply not counted as a match. It changes the reference in place. I still need to confirm that `VerseRef` is a value type here, so that only the lambda's copy changes and the term's stored references stay untouched. A test should use a project with English versification and a terms list with a term at 001032001 and a rendering "besó". It should check that the annotation for GEN 31:55 marks exactly "besó".